The observer update queue can report itself empty while an update is still pending. If an observer callback queues a further update while the queue is draining, the "queue empty" signal can still be raised, and a caller of WaitQueueEmpty may continue before that follow-up update has run. Waiting for an empty queue should mean that every queued update, including ones queued by callbacks, has run.

The drain loop in the queue processes pending updates until it sees the list empty, then leaves the loop and sets _pObserverUpdateQueueEmpty without holding any lock. AddUpdateItem resets the event under _pPendingObserverUpdates.SyncRoot. This leaves a window. An observer callback, or another thread, can add an item and reset the event after the loop's final empty check and before the unguarded Set. The Set then marks the queue empty while an item is waiting, and WaitQueueEmpty returns too early. The existing comment assumes a later add always clears the event again, but an add that lands before the Set is overwritten by it.

My fix is to take the same SyncRoot lock around the Set and to set the event only when the pending count is zero at that moment. Set and reset then happen in a single order under one lock, so a pending item always leaves the event cleared. I would rather not move the Set into the loop body. A recheck under the lock is smaller and leaves bWorkDone and the return value alone. If the count is not zero, the event simply stays cleared. I expect the queue's worker to drain again on its next pass, but I still need to check that it does.

For the test, the first observer queues a second one. The second observer records whether the empty event is signalled while it runs. The test then asserts that the second observer ran and never saw the queue reported empty. It reads the private event by reflection, which is brittle but direct.